When the debug tools panel opens, its option toggles, such as the chorus toggle, all show as off, whatever the game data says. They only line up after some later refresh. The panel should show the real settings as soon as it appears, so that clicking a toggle flips the real value instead of blindly setting it on.

Right now the panel setup wires up its buttons, including the one that calls DEBUGGING_SetWinConditions. It then starts FocusNextFrame to select a control. Nothing pushes the current game data into the toggles at that point, so they keep their default off state. The existing test even states this in its comment: the toggles start off, and a click turns the chorus one on, so it asserts DoChorusGame is true. That means the first click on a toggle whose data is already true changes nothing in the data. I'll call the existing Refresh() right after the button wiring and before the focus coroutine is started, so the toggles match the data when the panel is built. Reusing Refresh is better than setting each toggle by hand at that spot, because the later SetChorustAccuracy path apparently already relies on the same sync.

The test has to change as well. Its expectations should no longer rest on the chorus value happening to be false. It should assert that chorusToggle.isOn equals the chorus data before any click, and that one click leaves DoChorusGame equal to the opposite of that value. The rest of the test, which restores the value and checks the sync after SetChorustAccuracy, stays as it is.